The handheld reply parser's results no longer line up with the reply-result names the rest of the reader code uses. Its cancellation, partial-frame, missing start-of-frame, complete-frame and bad-frame outcomes are still reported under the older names. Some of those names describe what arrived rather than what the caller should do. For example, a buffer with no start-of-frame byte should plainly tell the caller to throw away everything read so far. Please bring the parser onto the current result vocabulary without changing which situation produces which result.

The byte check in CheckOnBytesReceived walks a short decision chain. A cancelled token returns the cancellation result. A null buffer, or one that holds a START_OF_FRAME but is shorter than NUM_PAYLOAD_OVERHEAD_BYTES, is treated as incomplete. A buffer with no START_OF_FRAME anywhere gets its own result. When the frame starts at START_OF_FRAME_IX, the length bytes give the expected size, overhead plus one LRC byte, and the buffer is judged incomplete or complete against that. Anything else ends as invalid. The logic is sound. Only the result names are stale: CommandCancelledOnHandheld, IncompleteReplyReceived, NoStartOfFrameByteReceived, ReplyReceived and ReplyInvalid.

I map each one across one for one: ReadCancelled, ReplyPartiallyReceived, DiscardAllBytesRead, WellFormedReply and InvalidReply. No condition, comparison or log message changes. The missing-SOF rename matters most, because the new name says what the caller must do with the buffer, not merely what was wrong with it. I could keep the old names and map them at the call site, but that leaves two vocabularies for the same outcomes. Renaming here is simpler.

I still need to confirm that ParseReplyResult defines exactly these member names and drops the old ones. Every other switch or comparison on the result should also use the new members. If a caller branched on NoStartOfFrameByteReceived, it has to clear its buffer on DiscardAllBytesRead. A test should drive each branch and pin the mapping: cancellation gives ReadCancelled; a null buffer, one with a start byte but below the overhead size, or one shorter than the declared length gives ReplyPartiallyReceived; no start byte gives DiscardAllBytesRead; an exact-length frame gives WellFormedReply; and a misplaced start byte gives InvalidReply.